The filename and keyword filters return the wrong images. "Starts with" also matches folder names: excluding "work" drops every image under a folder whose name begins with "work", even when the file names don't. "Does not contain" behaves exactly like "contains", so it keeps the images it should hide. Excluding a keyword also hides every image that has no keywords at all, although such images clearly don't carry the excluded word. Each mode should act on the file name as its label says, and untagged images should survive keyword exclusion.

The filter builder `addFilenameWhere` appears twice in this service, and both copies behave the same way. For "startswith" it uses the pattern `%<sep><part>%` against the full `Path`. That matches any path segment that begins with the part, whether it is a folder or the file, and the trailing `%` lets anything follow. So a directory called "workshop" trips an exclude of "work". "doesnotcontain" has no branch in the pattern switch, so it falls through to `%part%`. The clause is then chosen only from `isInclude`: LIKE joined by OR for includes, NOT LIKE joined by AND for excludes. That makes the mode a plain "contains".

For "startswith" I want to compare the bare file name against `part%`. SQLite has no built-in "last index of", but `rtrim(Path, replace(Path, sep, ''))` works here. The inner `replace` leaves the set of every non-separator character in the path. Trimming that set from the right removes the file name and stops at the last separator. Its length plus one is where the file name begins, and `substr` from there gives the name. With no separator at all, the trim leaves an empty string and `substr` returns the whole path, which is right. The separator comes from `Path.DirectorySeparatorChar` inside a SQL literal. On Windows that is a backslash, which SQLite does not treat as an escape, so it should work. I would rather do this than filter in C# afterwards, because the query stays paged and counted in SQL.

For "doesnotcontain" I flip the meaning with an `isNegated` flag. Include parts become NOT LIKE joined by AND, so an image is kept only when it contains none of them. Exclude parts become LIKE joined by OR, which is the double negative: an image is kept when it contains any of them. Comparing `isInclude != isNegated` drives both the operator and the joiner, so the four cases stay consistent. The pattern stays `%part%`, and these modes keep matching against the full `Path`.

The keyword exclusion has a separate cause. In SQL, `NULL NOT LIKE x` evaluates to NULL, so images with NULL `Keywords` are dropped. Wrapping each clause as `(Keywords IS NULL OR Keywords NOT LIKE ...)` keeps them. I still need to check whether the second query method builds its own exclude-keyword clause and needs the same guard. Wildcard characters typed by users (`%`, `_`) remain unescaped, and LIKE stays case-insensitive only for ASCII, so behaviour there does not change. Separately, profile save and load should carry `FileNameFilterMode` and the filename/type lists. Otherwise the fixed modes would not persist, so the settings mapper probably needs a look.

Tests should pin down several cases. An exclude of "work" in "startswith" mode must keep all images, because the test folder's name is not the file name. "doesnotcontain" with includes "meer" and "berg" must return only "familie.jpg". An untagged image must survive `ExcludeKeywords = ["Berg"]` and still appear in the unfiltered result. The existing startswith and endswith assertions must keep passing.